PScarName is full of clutter that makes simple assignments hard to follow. Start ends its SoundControl lookup with a stray double semicolon. Every place that moves something along one axis first stores a literal in a throwaway local with names like thisPixOset, something or something2, then copies it into the field. This happens for the name text's pixel offset, the render camera's x position and the car material's texture offset. I want the file cleaned up so each assignment reads plainly. Behaviour must not change at all, and the same kind of tidy-up is happening in neighbouring scripts.

Right now PScarName sets values through a roundabout pattern. It declares a local holding a constant (275, 278, 20, 1, 0), copies a Unity struct such as nameText.pixelOffset, renderCam.transform.position or carMaterial.mainTextureOffset, writes the local into one component, and assigns the struct back. The copy-modify-assign steps are needed, because these properties return value types and you can't set a single component on them directly. The intermediate constant locals add nothing. Their names (thisPixOset, thisPixOset2, something, something2) are unclear, and the same name appears in both the if and else arms. Start also has a harmless empty statement after the GetComponent cast.

My plan is to keep the copy-modify-assign shape exactly as it is and only inline the literal into the component write. I'm not collapsing everything into a one-liner with a new Vector2 or Vector3. That would mean re-reading the other components and could quietly change them if I got one wrong. Assigning just .x or .y keeps every other component as it was. For the same reason I'm leaving thisOffset2 alone in the else branches and not renaming it.

I need to check the types. The locals were inferred as int and are currently assigned into float fields, so writing the int literals straight into .x and .y converts implicitly to the same float values: 275, 278, 20, 1 and 0. Nothing else in these blocks reads the removed locals. The branches keep their conditions (doShow, and nameDisplayString.Contains("\n")), so the 278 versus 275 choice for multi-line names stays the same. The cast on the SoundControl lookup stays; only the extra semicolon goes.

This tidy-up matches work in sibling scripts. LayerControl's rotation blocks are being reduced to a plain localEulerAngles copy with y set to 90, and DetailControl's methods lose their needless new modifiers. Other scripts probably have the same kind of clutter, but each one needs its own look rather than assumptions. As for testing, there's no logic to pin down beyond equivalence. A check would confirm that after Start and the name-edit paths, nameText.pixelOffset.y is 275 for single-line names and 278 when the name contains a newline. It would also confirm that toggling doShow puts the render camera at x 20 or 0 and the car material's texture offset x at 1 or 0, with the other components unchanged.